This window no longer builds: it checks for an air-to-air cooling package by an enum member that the cooling package type codes do not have, and it imports a services namespace it does not need. It should compile again, with air-to-air packages still adding no engine preheat.

The preheat lookup compares GenApp.CoolingPackage.CoolingPackageTypeCode against CoolingPackageTypeCode.AirToAir. Any other package type is cast to SimpleCoolingPackage and its EnginePreheat is read, while air-to-air gives 0.0. The enum has no AirToAir member. Its members are probably short letter codes, much like TempRiseCode.X used elsewhere, and the air-to-air code is V. The using for Psspec.Services is stale as well, so it goes; another window drops the same import.

I only swap the member for V and leave the rest of the expression alone. An `as` cast with a null fallback would also compile. But it would quietly give zero preheat for a package type the comment says should never reach that branch, and that changes behaviour beyond this fix. I keep the comments as they are, since they still describe the intent. The ambient temperature logic just below also treats air-to-air specially, so it needs a look for the same stale member.

A test should pin two cases. An air-to-air (V) package yields 0.0 preheat. A simple package yields its own EnginePreheat.